The application is being renamed from LanbeRex to NWS_Desktop, and the territory-assignment report printer still lives under the old namespace and refers to the old names. It is out of step with the rest of the project. It must use the NWS_Desktop namespaces and the renamed shared data object. It must identify people by their renamed identifier property. Its printing-failure path must go through the renamed exception-reporting helper. The report's behaviour must not change: the per-group filtering, the overseer keys returned to callers, and the failure result must all stay as they are. The goal is only that it builds and runs with the renamed codebase.

Today TerritoriesAssignedPrinter sits in LanbeRex.ReportPrinters.TerritoryPrinters and imports LanbeRex.Helpers, Models, UI_Objects, UI_Objects.Enums and Views.OtherViews. It holds a BRILEVIODataObject passed into its constructor. For each FieldServiceGroup in FieldServiceGroupsListWithUnassigned, it keeps the territory assignments whose PublisherID matches a person in that group. It also keeps any assignment whose FieldServiceGroupID is positive and equals the group's ID. When a group has an overseer, it records a key made of the congregation ID, a dash and the overseer's PersonID. When an exception is caught, it calls HelperMethods.HandlePrintingException and returns false along with the collected keys.

The project-wide rename touches every one of those references. The namespaces move to NWS_Desktop, the data object becomes NWSDataObject, the Person model exposes ID in place of PersonID, and the exception helper is now HelperMethods.ReportException. The other printers being changed alongside this one follow the same pattern. AppPersonsPrinter, PublishersFieldServiceSummaryPrinter and SchoolUsageHistoryPrinter all switch to NWSDataObject and to person.ID. Left alone, this file no longer compiles.

I will keep the work mechanical. I'll swap the usings and the namespace, and retype the field and the constructor parameter. Two Person accesses change from PersonID to ID: the group filter and the overseer key. The catch block will call ReportException. I will not rename the _brilevioDataObject field or the parameter, even though the names are now stale. The sibling printers keep them too, and renaming them here would grow the edit with no change in behaviour.

I need to be careful about which PersonID goes away. Only the Person property is renamed. On TerritoryAssignment, the field is PublisherID and it stays as it is; in the sibling files, the Device and PublisherReport records still carry PersonID. So I touch only accesses on Person objects. The overseer key must keep the same congregation-ID-dash-person-ID shape, because callers probably use it to find the per-overseer files. The assignment filter's condition and its bounds, including the positive FieldServiceGroupID check, stay exactly as written. The overseer lookup by GroupResponsibilities.Overseer does not change. Other callers of HandlePrintingException across the project also need moving, and I should check whether ReportException takes the same arguments and has the same side effects.

There is little new behaviour to test, so the test mostly guards against regressions. With a fixture of persons, groups and assignments, the printer should return true. The returned keys should be congregation ID, a dash and the overseer's ID, one per group that has assignments and an overseer. An assignment tied directly to a group through FieldServiceGroupID should still appear under that group. A forced failure should go through ReportException and return false with whatever keys were collected before the failure.